The local variable names in `CommandString` (`str`, `num`) say nothing about what they hold. That makes the method harder to read and maintain. Give them descriptive names so the intent is clear at a glance. Behaviour and output must not change at all.

`CommandString` starts from `text` and loops over `parameters` from index 0 to `parameters.Length - 1`. Any NaN value is replaced with 0.001, and every value is rounded to 3 places and written back through the `ref` array. Each value is appended with a space using invariant-culture formatting, then any commas are swapped for dots. The accumulator is called `str` and the upper bound `num`. Neither name tells a reader that one is the command being built and the other is the last valid index.

I'll rename `str` to `command` and `num` to `lastIndex` and touch nothing else. I could rewrite the loop as a `foreach` or a `StringBuilder`, but a `foreach` can't write back into the array, and `parameters` is passed by `ref` with in-place mutation that callers probably rely on. So the loop stays as it is. Both names are method-local, so no other code needs to change. Any test only needs to confirm that the output string and the mutated array are the same as before, including the NaN and rounding cases.